When a player names a vehicle and goes to tweet it, the pre-filled tweet text should be the game's localised default message in the current language, with the vehicle name filled in. Sumo Showdown should get its own version. This screen should follow the same string keys as the rest of the game's text, so it keeps working as the localisation setup changes.

In `UIScreenNameVehicle`, the tweet text is chosen by game type: `SumoShowdown` gets one Social-bank string and every other mode gets the default. The result is then passed through `string.Format` with `vehicleName` as `{0}`. The new `Localisation` manager resolves an id by taking `Enum.GetName` on the `LocalisationEnums` type named after the bank. It then looks up "bank.key" in the strings table. If the key is missing from the table, it shows the key itself. So the enum member names are what tie this code to the text. The old `kMyTankSuperior` and `kMySumoTankSuperior` names probably no longer match, since other screens are moving to prefixed names such as `menuLoadingNotFound`.

I'll point both branches at `socTweetDefault` and `socTweetSumoDefault` and leave the branch logic, the format call and the tag line alone. The enum declarations and the table rows still need a look to confirm that both keys exist and that their text keeps the `{0}` placeholder. Without it, the vehicle name silently drops out. If a key is missing, the player would see the raw key name as the tweet. A test should check, in both a Sumo and a non-Sumo mode, that the field holds real text containing the vehicle name rather than a key name.